The inspection controller carries two using directives it no longer needs: the Produce service-interface namespace and a static import of Apewer's source global helpers. They add clutter, risk ambiguous name resolution and keep an unneeded dependency visible. The controller should import only what it actually uses.

The controller in WebMes_L8.Controllers.Inspection imports WebMes_L8.Application.Services.IService.IProduce and has a using static of Apewer.Source.SourceReal.Global. Probably, after related work in other files, nothing here refers to a type from the IProduce service namespace, and nothing calls members pulled in by that static import. A static import is the riskier of the two, because its members can quietly take over unqualified names and make calls ambiguous or bind to the wrong helper. I drop both directives and leave the other imports as they are, including the Infrastructure IProduce interfaces namespace, which is a different namespace.

Before I remove them, I still need to check every unqualified call in the file and make sure none of them resolves through Global. I also need to confirm that no IProduce service type is injected or referenced. The project has to compile cleanly afterward. No behavior should change, so a successful build, with the existing controller tests still passing, is the check that matters.